Some names in SaveManager do not say what they hold, which makes the code harder to read. The parameter of SetFirstPlay is a generic "setBool". In GetRandomLockedSkinController, the list is called "tempList" and the chosen position is called "skinId", though it is a list index and not a skin ID. Rename them so each name matches its meaning. Behaviour must not change.

SetFirstPlay copies its bool into state.isFirstPlay and then calls Save(). The parameter name "setBool" only tells the reader that it is a bool. Naming it isFirstPlay makes it mirror the field it sets. GetRandomLockedSkinController walks state.skinStatusList. For each locked entry, it looks up the matching SkinController in GameManager.Instance.skinsList by UUID. It collects the controllers that are non-null and have watchAdCount <= 0 into "tempList". It then returns one at a random position. "skinId" is misleading there, because the value is a position from UnityEngine.Random.Range(0, Count), not a skin identifier. I rename the list to lockedSkinControllers and the index to randomIndex. The comment about the exclusive upper bound refers to the variable by name, so I update it too.

These are local names apart from the SetFirstPlay parameter, so callers are affected only if they pass that argument by name. C# callers that pass the SetFirstPlay argument by name (setBool:) would break, and they probably don't exist, but a quick search is worth doing. Logic, bounds and the empty-list branch stay exactly as they are. No new test is needed beyond confirming that the project compiles and that existing behaviour still holds.